The XML doc comments on the agent's snapshot record point readers at an internal spec document and an internal tracking tag that readers of the code can't look up. They also describe the tray icon with a four-colour scheme that doesn't match the three tray states the code actually computes. The comment on the per-function card lookup explains its null result in terms of marketplace declarations rather than what the method does. The comments should describe only what the code itself guarantees, so they stay accurate and self-contained.

The record is immutable and the engine publishes a new snapshot of it at each transition, and its doc comments carry outside references: "01-agent.md" with section names, and a "gslug 2287" tag on Discovered. Neither helps someone reading the code, and both will go stale. The Tray summary is worse than stale. It promises "verde / amarelo / erro / não pareado", but the Tray property only ever yields TrayStatus.Unpaired, TrayStatus.Ok or TrayStatus.Faulted. There is no yellow state. So I'm rewriting that summary as ok / avaria / não pareado, which lines up with the three branches. I'm keeping the explanation that Tray is derived and never stored, because that is a real design point of the property.

The Device(function) comment says null means the marketplace didn't declare the function in the paired set. The method just does FirstOrDefault over Devices by Function. Whether a card is missing because of a marketplace decision depends on whoever builds the snapshot, not on this method. I'm stating only what the method guarantees: null when the snapshot has no card for that function. The other summaries keep their substance: the single-Station note, the handshake built from real capability, and reconciliation not being a precondition for activation. I'm only removing the citations from them.

No behaviour changes here. Property bodies, the Tray conditions and the lookup stay exactly as they are, so no test needs to change. A build that treats XML doc warnings as errors should still pass. Other files probably carry the same kind of spec references and need the same cleanup, and I'll search the project for "01-agent.md" and "gslug" to catch them.